The region label in the graph surface code reads "Constructrion", a typo that shows up when navigating regions. The mouse-move handler also builds the coordinate string through a throwaway local before setting the label. Fix the spelling and simplify the handler. Behaviour stays the same.

The region around the loaded flag and the color popup field is titled "Constructrion". That is just a misspelling of "Construction", and it makes the outline view look sloppy. Renaming a #region label has no effect on compilation or behaviour, so it is safe to correct on its own.

While I'm in this file, Surface_SurfaceMouseMove formats the X and Y of surfacePoint with the "0.000" format into a local str and then assigns that to m_label.Text. The local adds nothing. I'll assign the string.Format result straight to m_label.Text and keep the exact format string and number format, so the label shows the same text as before. I won't go further, for example by switching to interpolation or changing the culture handling, because that could change the output. There is nothing new for a test to pin down beyond the label text staying identical for a given point.